Under Mono the thumbnail list views in the Standard and Informative forms stay empty: no thumbnails, borders or "-"/"+" marks appear. The items also stack one per row instead of flowing as a grid. The list should look and behave on Mono as it does on Windows, with thumbnails drawn, laid out side by side and clickable, so that a whole profile can be used and tested there.

Today the list draws every item in its WndProc. It handles the custom draw notification, returns CDRF_SKIPDEFAULT and calls DrawItem with a Graphics made from the notification's hdc whenever IsItemVisible says the item is on screen. Mono's ListView never sends custom draw notifications, so that path never runs and nothing is painted. The fix that fits the existing code is to turn on OwnerDraw in the constructor and override OnDrawItem to call the same DrawItem with e.Graphics and e.ItemIndex. That keeps one drawing routine for both platforms and leaves the Windows path in place. I still need to check that on Windows an item handled by the WndProc is not also painted a second time through OnDrawItem. If it is, the result should only be the same picture drawn twice. The two call sites that take dwItemSpec also need an explicit int cast, which goes with how that struct field is declared.

The layout problem is separate. Mono puts items whose text is empty one to a row, so items get a single space as their text instead. The thumbnail image size already leaves 20 pixels of room under the image, so the blank label should not change the look. Tests should pin down that six items appear with distinct positions in a grid. They should also check that a click at a given offset from an item's Position marks that item as relevant or not relevant, and that a double click opens the original image.